The login form doesn't build against the reorganised resource and component layout. Its form icon can't be resolved through the bare `Resources` name. Other code wants to set the message with just an error flag, without saying whether to wait. The form should compile again and offer that shorter call.

Right now the constructor sets `Icon = Resources.toolbox3`. Other files in this same reshuffle are moving resource references to fully qualified forms. In the controls file the bare `Resources.films` becomes `Toolbox.Resources.Properties.Resources.films`. That suggests the unqualified `Resources` name is ambiguous or no longer resolves here. Another form in the same namespace already uses `Properties.Resources`, for example for the serial-number images. So I'll qualify the icon the same way, as `Properties.Resources.toolbox3`, rather than adding another using directive that might bring back the ambiguity.

For messages, the form has `SetMessage(Message)`, which forwards to `SetMessage(Message, true, false)`. I'll add a two-argument `SetMessage(Message, isError)` that forwards with `useWait` false. That keeps the three-argument method as the one real implementation. Callers of the two-argument form probably exist somewhere in the project and still need a check. A test should show that the new overload behaves exactly like the full call with `useWait` false, for both values of `isError`.